Loading a row into an object whose mapped property is a nullable number, such as an `int?` age, does not work. The value read from the database cannot be converted into the nullable type, so the object cannot be filled. Nullable columns should load like plain ones. A value that really cannot be converted, like text in an integer column, should still make `Load` fail clearly as a cancelled operation. Tests should pin down both behaviours.

The property setter converts each non-image column value with `Convert.ChangeType` straight to the declared property type. For `int?`, that target is `Nullable<int>`, which `ChangeType` rejects. So a person with an age fails to load even though the stored 30 is a perfectly good integer. I'll convert to `Nullable.GetUnderlyingType(...) ?? type`, which leaves non-nullable properties as they are. When the conversion error is rewrapped as an `ArgumentException`, I'll pass the caught exception itself as the inner one, not its `InnerException`, so the real cause isn't dropped. In the load test I'll add `age` to `InsertPerson`, give it 30, and assert `person.Age` equals 30. The `person` table probably needs an `age` column in the test schema; that still needs a look.

I also want proof that a truly bad value still fails. I'll widen the no-row test. A `Note` gets saved, then I write 'x' into its select-only `revision` column and push `last_persistence` forward a second. The second bump is there probably so the load reads the row again instead of trusting what it already holds. I capture the outcome with `Record.Exception` and delete the row before asserting, so a failed assertion doesn't leave junk behind. The assertion is that the error surfaces as `OperationCanceledException`, the same type the missing-row case throws. `Note` needs a `revision` property mapped for select only.